The main form's partial files have built up clutter that makes them harder to read and review. Many type names are written fully qualified even though the namespace is already imported. There is an interpolated string with nothing to interpolate, an empty BeginInvoke callback left in the cancel-all path, stale or misplaced comments, and a region title that no longer describes what it covers. I want this tidied across the form files with no change in behaviour. Card layout, the status texts, the retry button labels and the cancellation flow should all behave exactly as they do today.

Right now the card-building code spells out System.Drawing.Text.TextRenderingHint.ClearTypeGridFit in each label's Paint handler: title, version, description, meta and status. The cancel path calls System.Threading.Interlocked.Increment on _recommendedBatchGeneration, and the download-dir lookup goes through SoftwareManager.Utils.DownloadUtils.GetDownloadDir(). All of these resolve the same way under a short name as long as the right using directives are in place. So the main work here is to trust the imports and drop the qualifiers.

That dependency is the main risk. The short names Interlocked and TextRenderingHint only compile if this file imports System.Threading and System.Drawing.Text. I need to check the using block at the top and add those two directives if they are missing. DownloadUtils should resolve through SoftwareManager.Utils, which a sibling partial already imports. Per-file usings don't carry over between files, though, so I still have to confirm it here. The same thinking applies to the other partials. In the update-download file, the alias usings (DrawingSize, WinFormsLabel and the rest) and System.Runtime.CompilerServices can go only if nothing still references them. I'll search for each alias before dropping it.

Several changes have no runtime effect. The BeginInvoke at the end of the cancel-all block queues an empty Action. Removing it only avoids a pointless message-loop round trip, and the status label text "已取消所有下载/安装" and ColorDanger are still set just before it. The VC++ runtime message has a $ prefix but no placeholders, so a plain literal produces the same string. The same goes for "安装失败：文件未找到" in the error-panel file. Casts like `_contentPanel?.Parent as Control` are redundant because Parent is already a Control. The empty card.Paint handler does nothing.

Some comments also need fixing. In the retry-button branch, the note about "no install version recorded" sits inside the _failedUpgradeNames branch, above the line that sets "重试升级". It actually describes the string.IsNullOrEmpty(sw.InstalledVersion) branch that sets "重试下载", so I'll move it there. The "高度增加到 108px" comment describes a past edit rather than the code, so it goes, and the 108 height stays. The region name "创建推荐软件卡片（核心美化）" becomes "创建软件卡片", which matches what the method builds.

I considered a broader pass that touches every fully qualified System.Net.Http reference too. Those aren't imported in the update file, and adding another using just for that widens the scope, so I'll leave them qualified. In ShowErrorPanelCore I'll turn the predeclared locals into var at their first assignment. isRetrying is captured by the retry click lambda. Declaring it at the point of initialisation still gives one captured variable per call, so the re-entrancy guard behaves the same. The literal suffixes in the download loop (0L, 100L, the (long) cast on read) can go: downloaded is long, so the arithmetic stays in long and the percentage still can't overflow int before clamping.

The build is the main check. After that, a quick manual or UI-level test should confirm a few things. Cancel-all still leaves the "已取消所有下载/安装" status in the danger colour. A failed item with no installed version still shows "重试下载", and one in _failedUpgradeNames still shows "重试升级". Card labels still render with ClearType hinting. The update download still reports progress up to 100. If there are any tests around the error-message mapping, they should confirm the side-by-side configuration message text is byte-for-byte unchanged.